Several local names in the PayLink refund code are misleading or misspelled, which slows down anyone reading or maintaining it. The random system trace number is held in a variable called MIP, which says nothing about what it is. A parameter in CheckShadowBalanceLimit is spelled "cuurentMerchant". In the refund flow, the UPG request object is named upgRes, so it reads like a response. These names should be corrected so that each one says what the value really is. Behaviour must not change at all: the same values, formats and calls as today.

In the refund request-building code, a random integer from new Random().Next(0, 9999) is stored in a local named MIP and formatted with "D4" into req.SystemTraceNr. The comment above it already calls this a trace number, so traceNumber fits. The random generation and the four-digit padding stay exactly as they are. The nearby comment notes that two refunds can produce the same value. That is a separate behavioural concern and I am not addressing it here. CheckShadowBalanceLimit takes a parameter spelled cuurentMerchant, and I am correcting it to currentMerchant. Its uses inside the method body still need a look so that every reference is renamed along with it. Otherwise the build breaks, or a field with the old spelling gets picked up by mistake. Callers pass the argument by position, probably, so they should not need to change, but I will search for any named-argument calls.

The largest readability problem is in the method that sends the refund to the UPG host. A new UPGReq() is assigned to upgRes, even though a response variable, externalRes, sits right next to it. I am renaming it to upgReq and updating the two places that use it: the InitMessage call and ConvertToExternalRequest. Nothing else in that flow changes. That includes the ServiceURl value and the JSON serialization into ExternalRequest. I am keeping this to local and parameter names only, not public members, so no other file is affected.

Because these are pure renames, the compiler is the main check. A test that already covers the refund path, if there is one, should pin down three things: SystemTraceNr is still four characters and zero-padded, the external request body is the same as before, and the shadow balance check receives the same merchant.